The UI test for the file-location notification on the demoDbV1_5 data sink hard-codes the sample database path. When the sink's configured location changes or differs by machine, the test breaks even though the UI works. The test should check against the sink's actual configured location.

Right now the test clicks the demoDbV1_5 entry's ".fileLocation" element, confirms the fileLocationContainer box is shown, and compares the fileLocation input's value with a literal path under %ProgramData%/CYVAVEL/Scan-IT to Office Tools. That literal duplicates configuration the test does not own. The real question is whether the UI shows what the sink reports, not whether the path equals one particular string. If the sample path or environment changes, the test fails for reasons that have nothing to do with the UI.

So I'll take the expected value from the wedge itself: look up the sink in wedge.GetDataSinks() whose Id is "demoDbV1_5" and use its FileLocation. Single() fits here, because a missing or duplicate id should fail the test loudly. The rest stays the same: the box is visible, the value matches, and clicking notificationClose hides it. Nothing outside this test needs to change.